The client receives mail and mail-log data from the server, but the message classes it decodes into are empty. Every mail, every attachment and every log entry arrives with nothing in it, so the mail panel cannot show a mail's title, sender, text or attached items. Log rows cannot name the player they are about, and a mail the server pushes unasked carries no content. A few related replies also lack fields the server now sends: the charge/player info reply (player id, name, service id, avatar) and the invite info reply (who invited the player). The client needs to read all of these fields.

Right now `Email_Response`, `EmailIdx_Request`, `EmailItem_Response`, `EmailList_Response` and `Log_Response` are bare `[ProtoContract]` classes with no members. Protobuf-net decodes them without complaint and drops every field, so the data goes missing without any error. The mail UI is starting to use `log.name` and `log.uid` for a log row's add-friend button. A pushed-mail handler deserializes `Email_Response` and adds it to `mEmailItemList`. Both need real members.

I'm filling in the contracts with fields numbered to match the server's message definitions. An email has an index string, a title, a sender name, text, an int timestamp and a list of items. Each item is a template index and a count. The email-list reply carries the mails plus a log list. A log is a template index, a uid and a name. The index request carries only the email index. I'm extending the existing class that already has `mclv`, `charge_count` and `charge_num` by adding uid, name, service_id and avatar at tags 4 through 7, so the existing tags stay the same. The invite reply gains `inviter` at tag 3, after the two lists already there. I write the numbers by hand, not using implicit field ordering, so the wire tags stay pinned even if members are reordered later. The list fields are initialized so callers never see null when the server sends no entries.

The tag numbers and types still need checking against the server's .proto files, because any mismatch corrupts data without any error. A good test serializes each filled message and round-trips it. It should also decode a server sample of an email with items, and a log list, and confirm the name and uid come through.